The error-code switch in FieldSceneNetwork refers to eight ErrorCode members that the ErrorCode enum does not define: ERR_FB_DATA_NOREADY, ERR_Already_Have_Box, ERR_FriendshipEnough, ERR_Msg, ERR_CrushExpeditionFailed, ERR_CrushExpeditionNOReady, ERR_CrushExpeditionNotOpen and ERR_CrushBattleCloseing. Because of this, the class does not compile, and that blocks the build. The class should compile again. Each branch should keep its handling (the tip, the mailbox refresh, the tournament reset, the challenge tips window). Each missing code should be clearly marked so its real value can be filled in later.

The handler in FieldSceneNetwork switches on rev.error. For most codes it shows a tip with TipsMessageMgr.DisplayTipsById and then sends a window message through UIManager. The three mailbox-related codes refresh eMailBox. The crush-expedition codes send WND_MSG_TOURNAMENT_BEGIN with false to eTournament. ERR_CrushBattleCloseing opens eChallengeTips. ERR_Msg has an empty body, and the comment says it is listed only to keep it out of the default tip. None of these eight names exist on ErrorCode, so every one of those case labels is a compile error.

I could add the eight members to the ErrorCode enum. I have no number for any of them, though. Inventing values inside the shared enum would make guesses look like agreed protocol values to every other user of that type. Deleting the cases would also compile, but it would throw away the per-code UI handling that someone will want back once the real codes are known. So I keep the cases and cast an integer literal to ErrorCode in each label. Each gets a comment that names the intended member and says plainly that the number is made up. That keeps the guess local to this switch and easy to find later.

I use 60001 through 60008, one per case, in the order the cases appear. The values have to be distinct. Two equal constant labels in one switch fail to compile. The same happens if one equals the value of an existing ErrorCode member already used as a label elsewhere in this switch, and the compiler will report that. A member elsewhere in the enum that happens to share one of these numbers would not be caught. Whether the enum or the server uses anything in that range still needs a look. For ERR_CrushBattleCloseing I keep the existing trailing comment meaning "the fighting arena is closed" next to the new note.

This changes runtime behaviour, and I should be honest about it. If the server sends a code meaning any of these conditions, it will not equal the placeholder. It will fall through to whatever the default branch does instead of the specific handling. In particular, an ERR_Msg from the server would no longer be kept silent. The new labels only match if something actually sends 60001–60008. Once the real numbers are known, these labels should be replaced with proper enum members. This fix restores the build; it does not make those branches live.

Nothing else in this switch needs touching. The other cases still name members that exist. The bodies of the eight affected cases stay as they are, including the casts of rev.error to int for the tip lookup. Alongside this, GameApp gains a static m_Instance of type GameMainApp and a GetInstance accessor. That is a separate compile fix in another file, not something this switch depends on.

A test should check that the class compiles. For an error value of (ErrorCode)60001, it should check that the tip is requested with 60001 and that eMailBox receives WND_MSG_MAILBOX_DISPLAY. For 60005, it should check that eTournament receives WND_MSG_TOURNAMENT_BEGIN with false. For 60008, it should check that eChallengeTips receives WND_MSG_CHALLENGE_DISPLAY with no tip shown. For 60004, it should check that nothing is shown. An error value outside these placeholders should still reach the default path as before.